The variable-dimension loop in the NetCDF classic/CDF-5 header parser picks the width of each dimension id inline, apart from the header's single rule for 4-byte versus 8-byte fields. The width rule should live in one place, so that CDF-5 handling cannot drift between fields.

While reading each variable's dimension list, the parser picks the dimid width itself, using IsCdf5 to choose between ReadInt64 and ReadInt32. ReadNelems already holds that exact decision, and its comment says every count field in the header goes through it. A dimension id is not a count, but in CDF-5 it has the same 8-byte versus 4-byte rule. So the inline ternary is a second copy of the rule, and the comment no longer describes it. I'll route the dimid read through ReadNelems and reword the comment to name counts, lengths and dimension ids. I'm not adding a new helper just for ids, since it would only repeat the same line.

Behaviour should not change. The range check still rejects a dimId that is negative or not less than Dimensions.Count. Other places that read widths inline still need a look. Tests should parse a CDF-5 header and a classic header whose variables reference several dimensions, and confirm the ids resolve to the right dimensions. They should also check that an out-of-range id is still rejected.